The book tests need two return behaviours pinned down. Coming back from a favourite's detail to the collection page must still list each favourited book once, not again on every return. Coming back from a search result's detail must show the results alone, without the search history underneath. That return to results applies only once: after opening and leaving a result a second time, the page should show the history alone. Alongside this, the several tab-by-tab variants of the tile-to-detail and tab-filtered search tests should each come down to one representative case, so the suite runs quicker.

Today `ATileOpensItsBooksDetail` is a theory with four rows. Each row taps a tab, then a tile in that tab's layout, and checks that `BooklDetialPanel` is current and shows the right name. `SearchKeepsTheCurrentTabsBooks` is also a theory. It runs the "龙" search under three tabs and compares `SearchPanel.Books` with each tab's expected names, including the empty-hint case for the story tab. These are broad, but most rows exercise the same path. The other test files are being trimmed the same way, so I'm bringing these two down to one case each.

For the tile test, I'll open a book directly from the main screen's `Hot` tile path, `#2/Bt`, with no tab switch, and expect 《海洋奇遇记》 in the detail's `NameText`. That still proves a tile opens its own book's detail, which is what the test is about. For the search filter, the 3D-view tab is the most telling single case. The backend finds dinosaur books there, and the tab must keep exactly 《霸王龙》, 《三角龙》 and 《翼龙》. I'll compare sorted names, so the order the backend returns doesn't matter. I'm dropping the empty-hint assertion along with the story-tab row. The empty hint for no matches is still covered by the "火箭" search in the search-page test.

The more important additions are the two return paths. In the collection flow, the page lists three favourites. The risk is that returning from a tile's detail rebuilds the grid on top of the existing tiles. That would double the `BookItem(Clone)/BookName` entries. So after opening a favourite and tapping `ReturnBt`, I'll count the names on the screen again and expect 3. This runs before the manage step, so the counts for picking and deleting favourites still start from the same three tiles.

In the search flow, the existing test already checks that returning from a result's detail shows `SearchResWindow` with 《恐龙大冒险》. It doesn't check that `SearchWindow`, the history, is hidden at the same time. I'll assert that as well. The trickier edge case is how long the "came from results" state lasts. The wanted behaviour is that the tile counts as a search result for one open only. So a second open-and-return from that same result tile should land on the history alone: `SearchWindow` shown and `SearchResWindow` hidden. The test has to do both round trips in sequence to pin that down. The existing comment gets rewritten to explain the one-open rule, because otherwise the second expectation looks contradictory.

After that second return, the test goes on to type "火箭" and expects the empty hint, then checks that both terms show up again next time. Since the second return lands on the history, typing into `Input` should still run a fresh search. I'll keep those assertions as they are. If they start failing, it points to the search page's state handling rather than to the test.

On the code side, the search panel's return handling and the collection panel's refresh probably both need work to meet these expectations. I'll look at how each one repopulates on return before deciding where the fix belongs. The tests should pin down three things: the exact count of 3 after returning to the collection, results without history on the first return, and history without results on the second.